The in-game HUD has no test covering how its touch controls drive the player character. I want a test that puts a character on a two-lane level and checks the behaviour. Pressing the action button makes the character jump once. Holding the button, or pressing it with a second finger, must not trigger a second jump until it is released. The change-lane button and an upward swipe each send the character to the other lane. Touches are ignored while touch handling is switched off. This behaviour is easy to break without noticing, so it needs to be pinned down.

The HUD tests cover the button press, fire and cancel sequence at the touch level. Nothing checks the path from the HUD to gameplay. InGameUIController holds an action button, a change-lane button and a TransformationMotion swipe area. Those feed the GamePlayContext, which owns the top and bottom lanes and the character list, and from there the Character and its state machine. A regression there goes unseen: double jumps from a held touch, a lane change that never happens, or input getting through while TouchManager.IsHandlingTouches is false.

I'll write an end-to-end test in the same file and reuse MakeTouchCamera, MakeButton and Touch. Driving the real touch path through a real camera tests the same route the player uses, which calling controller methods directly would miss. The context has to exist, but GamePlayContext presumably loads a mission on startup. So I'll nest a small subclass that overrides LoadMission with an empty body, and disable the context so its own update doesn't move anything. The lanes, states and character are wired through the private-field Set helper. That follows the existing pattern and needs no new public API.

Set-up order matters. The character GameObject starts inactive while m_States gets one BOT_MODE state with RUNNING and JUMPING substates, then it's activated. That way its Awake or OnEnable sees a complete state list. I assume it initialises states there, which needs checking in Character. The HUD GameObject is inactive for the same reason until its three fields are set. The swipe area sits at z 10 behind the buttons with a full 1920 by 1080 collider. That assumes hit-testing takes the nearest collider, so the corner buttons win over it. That needs checking against how TouchManager raycasts. One Engine.Tick lets everything finish starting up.

The jump sequence is the edge case I care about most. Touch 1 begins on the action button and the substate becomes JUMPING. After about a second of running the character should be back in RUNNING. A second finger, touch 2, then lands on the same button while touch 1 is still held. It must not jump, so the substate stays RUNNING. Then touch 2 is canceled and touch 1 ends. A fresh touch 3 must jump again. That pins down "once until released" for a second finger on a held button. My guess is the button counts down-touches, so one finger lifting shouldn't re-arm it early.

For lanes, I place the character on top with PlaceOnLane. A tap on the change-lane button should make NextLane the bottom lane. After the move settles, a swipe that begins at the centre and moves 300 pixels up in two steps should make NextLane top again. Last, I turn off TouchManager.Instance.IsHandlingTouches and tap change-lane. NextLane must still be top. I check NextLane, not the character's position, so the test doesn't hang on the timing of the lane tween.

The test needs access to CurrentState, NextLane and PlaceOnLane on Character, and to CurrentSubState and StateId on the states. If any of these are missing or not public, that needs looking at. No production behaviour should change. The test only records what the HUD promises today, and a failure here shows a real gap in the wiring.